The exception factory classes in PelneRex.Client.Exceptions each name their local variable differently. The Builder factories use `exceptionV`, Analysis uses `annex`, Gantt uses `ox`, and Storage uses `x`, yet every method has the same shape: construct, optionally set InvariantMessage, return AddMetadata. The mismatched names make the files harder to read side by side. They also make it harder to spot a method that drifts from the common pattern, and they add noise when reviewing or searching across families. I want one neutral local name used everywhere, with no change in behaviour.

Every factory method here follows one pattern. Take FailedToAddSelectedValuesToList or FailedToRemoveSelectedBands: each builds a BuilderUserException from the localized resource property and the inner exception. An object initializer sets ExceptionCode, ResourceKey and the related fields. If Builder.Culture is not the invariant UI culture, the method fills InvariantMessage from ResourceManager.GetString with the same key under CultureInfo.InvariantCulture. Finally it returns AddMetadata(). The only thing that varies from family to family is the local's name, and in this file that name is `exceptionV`.

The problem is readability and consistency, not behaviour. The sibling families use `annex`, `ox` and `x` for exactly the same role. None of these names says what the variable is, and `exceptionV` in particular reads like a typo. Someone comparing a Builder method with a Gantt method has to translate names before they can see that the structure matches. The comments in these methods say the code, the attribute's code and the resource key must all agree. That kind of check is easier to do when everything around the keys is uniform.

I'm choosing `result` because the variable really is just the value the method returns after AddMetadata. The name also doesn't claim the variable is the inner exception. A name like `exception` would clash with the parameter `exception` in these methods. `ex` would be easy to confuse with that parameter. A type-specific name such as `builderException` would differ in every family and defeat the point. `result` works the same in every family and in every overload, including the WithMessage helpers in Analysis.

The rename is purely local: each occurrence sits inside a single method body, and nothing outside refers to it. Three places change in each method that has a culture check: the declaration, the assignment to InvariantMessage inside the culture check, and the return. I need to make sure I catch all three every time. A missed one would fail to compile, which is the good outcome. The worse outcome would be a method where another identifier that is in scope silently gets bound instead. In these methods the only other local is the `exception` parameter, which has a different name, so a miss should show up at compile time. The attribute arguments, exception codes, resource key strings and comments all stay exactly as they are. That includes the ExceptionDisplay attributes and the comment explaining that the resource text is not formatted.

The other family files need the same rename so that the codebase converges on one name. That means Analysis (`annex`), Gantt (`ox`) and Storage (`x`). Storage calls the generic AddMetadata<StoragePelneRexException>(), and only the receiver name changes there. If these files come from a template or generator, its output should probably use `result` as well, or the next regeneration will bring back the old names. That still needs a look.

Since nothing observable changes, the tests should pin down that nothing changes. For a sample of factories under a non-invariant UI culture, a test should check that the returned exception carries the expected ExceptionCode and ResourceKey, that InvariantMessage equals the invariant resource string, and that InnerException is the exception passed in. Under the invariant culture, InvariantMessage should stay unset. A clean build across all the renamed files is the main guard, and any existing tests should pass unchanged.